Tests that edit the sample company file, as a user would in AccountRight, do it two ways. The connected-start helper reads the file with default parsing, which probably rewrites date texts, while one invoice test keeps them. All such edits should leave date texts as they stand.

Today Fresh.StartConnected, when handed a company action, finds the first JSON file under Root's Library folder, loads it with JObject.Parse, runs the action and writes the file back. JObject.Parse uses Newtonsoft's default date handling, so date-like strings probably come back out in a different text form, and the test's copy of the company file then differs from what AccountRight would hold. The invoice test that clears Priya Patel's CustomList1 avoids this by opening its own JsonTextReader with DateParseHandling.None, but that is a second copy of the same find, load and write steps.

I am moving the careful version into one public Fresh.ChangeCompany(Action(Of JObject)). StartConnected will call it, and the test will pass its one-line token removal to it after StartLinked. Fixing JObject.Parse inside StartConnected alone would still leave the test with its own copy. I am closing the reader before the write, because the write goes to the same path. Still "first JSON in Library" is an assumption: it holds only while one company file sits there. A check should pin that dates in the rewritten file match the original text.